After a composition sensitivity in the uncertainty calculation, the composition is not always put back to its unperturbed value. When the line-density input and the standard-density input are one and the same object, restoring them in the current order leaves it perturbed. Later outputs are then computed from a wrong composition. Every restore should end with the true original values.

In the composition branch, the code saves the value of `gasComponentToCalc` as `midGas` and the value of `lineGasComponentToCalc` as `oldLineGasComponent`, perturbs them, and computes the central difference. It then restores `gasComponentToCalc` first and `lineGasComponentToCalc` second, setting both units to fraction. When the standard density comes from the same input as the line density, the two names point to one object. The line-side value was saved after the first perturbation was already applied, so restoring it last writes a perturbed value over the correct `midGas`. The object ends up perturbed.

The simplest fix is to reverse the order: restore the line input first, then `gasComponentToCalc`, so the last write is the clean value. That works whether or not the two are aliased. Capturing the values earlier would mean reworking how the perturbation is set up. The same ordering problem appears in the sibling calculations, and they need the same reordering. A test should use a configuration where the two inputs are shared, run this sensitivity, and assert that the composition and units equal their values from before the run.